The focus command and the increment command each parse their amount with their own copy of the same logic: a fixed number parsed with culture 1033, or '@name' read from a variable. We want a single shared behaviour so the two cannot drift apart.

Right now the focus-mode block copies _newValue into an object. If it starts with '@', it resolves it through HelperClass.getValue with _avoidCache. Then it stringifies the result with the invariant culture and runs double.TryParse with NumberStyles.Any and culture 1033. Any failure logs "value can not be converted" and returns. The increment command does the same thing with its own condition written differently. Both are meant to follow the same rule, and the comments in both places say so. Keeping two hand-written versions invites subtle mismatches.

I'll add a static helper next to getValue in HelperClass. It returns false when the lookup fails, when the value is null, or when the parse fails, and otherwise gives back the double. Both call sites then just check that result, and each keeps its own logging. A test should pin down these cases:
- a plain "1.5" parses as 1.5, with '.' as the decimal separator;
- a bad literal fails;
- an unknown '@name' fails;
- a variable holding a number yields that number.